The steering code in ArcadeCarAIAgent, and similar geometry code elsewhere, is littered with redundant explicit casts such as (float)mult and (double) around comparisons. They make the math hard to read and review. The code should read cleanly with behaviour unchanged.

In ArcadeCarAIAgent the blended direction and the average distance both weight the primary target by mult and divide by mult + 1. Each term is wrapped in (float) casts. The vectors are already float, so multiplying or dividing a Vector3 by the int mult promotes it implicitly, probably through the float operator overloads. The casts add nothing and bury the weighting formula. I'm dropping them rather than making mult a float, because mult is compared as an integer (mult == 0) and set to whole values like 4. Changing its type would touch more logic than a readability cleanup should.

Edge cases: mult + 1 stays an integer sum computed before division, so it cannot be zero for non-negative mult. The results are identical, so the existing behaviour should hold: the heading error angle and the zeroing of offsets below 0.1. The same cleanup applies to the track generator's double-cast comparisons and the IEnumerable/IComparer casts. A quick check that steering outputs and generated tracks are unchanged for fixed inputs and seeds is enough.